Our configuration and request parsing compares text, such as the proxy auth scheme, SSL type, firewall type, permission role and type, and the "NONE" encoding, through a string helper called `StringHelper.K`. The name is unclear, so anyone reading these branches has to open the helper to learn whether "Basic" and "basic" mean the same thing. Please give the helper a name that says what it does, and use that name everywhere it is called. Every comparison must behave exactly as it does today. This is purely a readability change.

The settings code reads several values and chains comparisons against fixed literals. The proxy auth scheme comes from `Config.HY` and maps "basic", "digest", "proprietary", "none" and "ntlm" to `Connection.Rh(0)` through `Rh(4)`. The SSL type maps to `Connection.RP`, and the firewall type maps to `Connection.v`. The permission code maps Role and Type to `Connection.p` and `Connection.v` per item. The OWNER role also sets "transferOwnership", and the DOMAIN and ANYONE types also pass `discover`. The upload path checks whether Encoding is "NONE" to choose between `TextCodec.RK` and `TextCodec.DecodeBase64`. Each of these decisions goes through `StringHelper.K`, and nothing at the call site says how that helper compares.

The literals are written in mixed forms: lowercase "basic", uppercase "READER", and "GRID" elsewhere. They only make sense if the comparison ignores case. That is what `K` does, and it is what its callers depend on. The problem is the name, not the behaviour. I will rename it to `EqualsIgnoreCase`, which states its contract. A sibling helper `L` takes a string from an index onward, so I will rename it to `SubstringFrom` in the same pass, because its callers read just as poorly.

I could instead swap each call for an inline framework comparison with an ordinal ignore-case option. I prefer a rename. Some inputs can probably be null or empty. `sslType` and `firewallType` come straight from `Config.HY` without a default, and `context.HY("Encoding")` has no fallback either. Whatever null handling the helper has today should stay in one place, not be rebuilt at dozens of call sites where one might come out slightly different. I still need to check how the helper treats null, but a rename keeps that behaviour exactly as it is. Every branch keeps its ordering, its mapped integers, and the side effects on OWNER, DOMAIN and ANYONE.

The rename reaches beyond this file. Other call sites need updating too: the authmode "APP" check, the batch-update "error" title check, column type filtering on "data" and "input", type detection for "unknown", "currency", "true", "false" and "string", the sheetType GRID/OBJECT check, the JSON status check, the certificate comparisons, the "RC" range-notation check, and the RSS local-name matching. Two comments mention the helper by its old name and must be updated as well. Otherwise they will point at something that no longer exists. The helper's own definition changes, and the build will show any remaining references.

Some edge cases matter. An unrecognised value, such as an SSL type of "foo", must still match no branch and leave the connection setting untouched. An empty auth scheme is filtered out earlier by `Util.fY`, and that check stays. The firewall and SSL types have no such filter, so they go straight into the comparison. An Encoding value of "none" or "None" must still pick the plain decode path, and anything else must still fall through to Base64.

Tests should cover a few things. Mixed-case input must map to the same code as lowercase, for example "Basic" and "BASIC" to auth scheme 0, "Tunnel" to SSL type 3, and "owner" to role 2 plus the transferOwnership flag. Unknown strings must change nothing. A missing SSL or firewall type must not throw, or must behave exactly as it does now. On the upload path, an Encoding of "none" must not send the data through Base64 decoding. Finally, the helper needs direct tests for null, empty and mixed-case arguments, so its contract is pinned under the new name.